The handler that runs when the location email label is tapped is named as if it handled a button click, but there is no button. The name misleads readers and makes the tap path harder to follow. The handler should be named after the label and the tap it actually handles, and the comment that refers to it should match.

Today a TapGestureRecognizer is attached to LocationEmailLabel. Its Tapped lambda checks EventDelay.CanInvoke() and then calls EmailButton_Clicked, an async void handler. The name suggests a button's Clicked event, which is wrong. The comment above the recognizer also uses that name when it warns that throttling lives in the lambda and not in the handler. I want to rename the method to LocationEmailLabel_Tapped, the usual control_event form, and update both the call in the lambda and the comment. I will keep the throttle where it is and leave the handler's signature alone, so that it still fits the Tapped delegate.

I still need to search the project for other references to EmailButton_Clicked. If the XAML wires it up directly, for example through a Clicked or Tapped attribute, the build or the runtime wiring would break. No behaviour should change, so a tap test only needs to confirm that a tap still runs the handler once per allowed EventDelay window.